The device setup code is hard to read. The backing field of the DilutionSystem property carries a leftover "Actor" suffix that no longer fits. The output banks are picked by bare numbers, 2 for power outputs and 5 for the pressure gauge's analog input, so a reader has to know what those numbers mean. The dilution list is built with one-letter names. I want this part, and the similar spots elsewhere in the project, to read plainly with descriptive names, without changing any behaviour, so that later work on setup and dilution handling is less error-prone.

Today the class stores the dilution system in a private field called _dilutionSystemActor. It is reached only through the DilutionSystem property, which sets it and raises NotifyPropertyChanged with nameof(DilutionSystem). The field is private and the property name stays the same, so renaming it to _dilutionSystem changes nothing for bindings or callers. In setup, devRecord.Outputs is filtered with o.Bank == 2 to build the power outputs. Unless disablePressureGauge is set, it is filtered with o.Bank == 5 to build the AnalogInput entries. After that a List<DilutionSetting> named d is filled from devRecord.Dilutions in a loop variable dr, with a debug log per entry. Then it goes to the DilutionSystem constructor together with Dilution1, Dilution2 and the Evo-typed aggregate.

For the bank numbers I want named constants rather than comments. A comment would leave the magic number in the comparison and drift over time. The natural home is OutputAggregateBase, because Outputs is already typed against it and the bank layout belongs to the output aggregate. I'll refer to them as OutputAggregateBase.DigitalOutBank and OutputAggregateBase.AnalogInBank. I still need to check that those constants exist there, or add them, with values exactly 2 and 5. Any other value would quietly change which records become outputs or inputs. Other places that compare Bank against literals probably deserve the same treatment, and I should look for them. The local list becomes dilutions and the loop variable becomes dilution, with the log message text left unchanged. The same kind of cleanup applies to short or misleading names in the other files.

This is a pure rename and refactor, so a test should pin down that behaviour holds. From a device record with outputs in several banks, the power outputs should still come only from bank 2. The analog inputs should still come only from bank 5, and none at all when the pressure gauge is disabled. DilutionSystem should still receive every dilution in order.